Every dialog page that talks to the unit (power off, start and stop logging, erase log, write config, export log) repeats the same failure and error handling. Failure reporting should behave the same on every page, so that messages and handling cannot drift between pages.

The power-off page's okButton_Click sends "power-off" through SerialController.PortCommand and checks the reply for "OK". If it is there, the page switches MainForm to AppMode.UnConnected. If not, it shows "電源Offに失敗しました。". Any exception shows its message plus the hint to check power and connection. ParentForm is disposed in every case. The start-logging, stop-logging, erase and config-write pages each carry a near-copy of this try/catch with their own failure titles, and the log-export page carries a near-copy of its catch, throwing "ログを読み込めませんでした。" where the others show a failure title.

I'll put one static helper on DiarogForm. It takes a Func<bool> and an action name, builds "<action>に失敗しました。" with the title "<action>失敗", keeps the exception message as it is, and returns whether the exchange succeeded. I prefer this to a shared page base class because the pages only share this one exchange. With "電源Off" as the action name, the power-off texts stay exactly as they are now. Some other pages' failure titles change to the new pattern. The UnConnected switch and the final dispose stay where they are. A test should pin the failure message, for example config import with the unit powered off, which probably fails through a false result.